The node-load import code is hard to read in places. The variable holding the node number read from each worksheet row has a throwaway name, and the unit lookups for forces and moments are made with bare numbers (16 and 24) whose meaning only a comment explains. A few spots also declare a variable only to assign it on the next line. I want this tidied so the intent reads directly from the code, with import behaviour exactly as it is now.

In ImporteDonnees the loop reads the cell at column iNumCol into sTmp, skips the row when it is null or empty, and passes the value to LectureChargement for each ChargementConfigItem. sTmp is really the node number, so I will rename it numeroNoeud. The rename is purely local: the declaration, the assignment, the IsNullOrEmpty check and the LectureChargement argument. The skip rule and the progress call stay as they are. In the initialisation, GetUnite(16) and GetUnite(24) fill _unitesForce and _unitesMoment. Rather than adding private constants to this class, I will use named constants on NativeMethods. The codes are probably values the native unit lookup defines, so they belong beside the native declarations. I still need to check that NativeMethods has these constants, or add them, with values 16 and 24. Any other place that passes the same codes should probably use them too.

The other edits are of the same kind. Config.Clone builds the new Config in its declaration, and the help setup passes NO_AIDE_EN_LIGNE.ToString() directly instead of going through indexBase. None of this should change any result. A test should confirm that GetUnite still receives 16 for forces and 24 for moments, that rows with an empty node cell are still skipped, and that an import over a known worksheet yields the same Donnees list as before.